The backing fields in this base class, and in the controls that inherit from it, are misleadingly named. The field behind the `SaveToFile` property is called `scriptFileType`. The field behind `FileBlockURL` is called `clientStyleFile`, even though script controls use it too. This makes the save-to-file logic hard to read and easy to misuse. The fields should be renamed to match their public properties, and behaviour should not change.

Right now `SaveToFile` reads and writes `scriptFileType`, which defaults to "true" here, and `FileBlockURL` wraps `clientStyleFile`. The dispose-time cleanup reads that flag, and so does the temp-path setup under `designMode != "true"`. Both check whether it is not "true". The derived style and script controls also branch on `scriptFileType.ToLower()` and on `clientStyleFile.Trim()`. Someone reading the script control sees a "style file" being used as a script src, which is confusing. The properties themselves are already well named, so I'm renaming the protected fields to `saveToFile` and `fileBlockURL` to mirror them. I'm not changing the public API, because the property names are what callers and the portlet editor bind to.

Since the fields are protected, every subclass that touches them has to be updated in the same change or the build breaks. That includes the style and script controls. Another base class has its own `scriptFileType` field, defaulting to "false", and I'll rename that one to `saveToFile` too for consistency. I'm also tidying a few local names nearby. Default values and every comparison stay exactly the same. Nothing observable changes, so a test only needs to confirm that the project compiles and that `SaveToFile`/`FileBlockURL` still round-trip their values with the same defaults.